When an export request is rejected up front, the Word PDF exporter reports it as an installation failure. This happens when the input is missing or isn't a .docx, or when the staging PDF already exists. Callers then tell users that Word is broken or missing when the real problem is a bad request. The request errors should be reported as an invalid request, and a genuine failure to start Word should still count as an installation failure. The PowerPoint exporter has the same problem.

In the export method, the `stage` string labels the error message and also picks the failure kind in the catch block. It starts out as "starting Microsoft Word", and anything thrown while it still has that value becomes `ConversionFailure.InstallationFailure`. The single argument check, input existence and extension, plus the output path already existing, run before the stage changes. So their `ArgumentException`s are classified as an installation failure, and the message claims it "Failed while starting Microsoft Word", which is misleading too.

I'll keep the existing pattern rather than add a separate catch for `ArgumentException`. An `ArgumentException` thrown from inside a COM session call would then be misclassified as a bad request. Instead, the initial stage becomes "validating the export request" and switches to "starting Microsoft Word" right after the checks, before progress is reported and the session is created. The catch block then maps the validation stage to `ConversionFailure.InvalidRequest`, keeps the install mapping, and treats everything else as a stage failure. I need to confirm that `InvalidRequest` exists on `ConversionFailure` or add it, and check that callers handle it. The PowerPoint exporter gets the same restructuring of its `operation` string, which maps startup to `OfficeStartupFailed` and everything else to `DestinationFailed`.

Tests should cover three cases: a missing input, a non-.docx input, and an already existing output path should each yield `InvalidRequest`, with no session created and an error mentioning "validating the export request". A session whose `Start` throws should still yield `InstallationFailure`. A later stage throwing should yield `StageFailure`. The same cases apply to PowerPoint with its own failure kinds.